The installer's message dialogs cannot cope with long text. Some messages, especially activation failures whose text comes from the activation process, can run longer than the dialog has room for, and then part of the message is cut off. The user never sees the full explanation.

Every warning and error dialog in the installer should show its whole message, scrolling when the text is long. This covers the product-selection, licence-agreement and install-folder checks, and the activation and deactivation screens. Buttons and the OK/Cancel results must keep working exactly as they do now.

On this installer page the main action button runs a chain of checks. If no product tile is selected, the licence agreement box is unchecked, the chosen parent folder does not exist, or the folder is not writable, the page builds a `DTIMessageBox` from a header and message resource and shows it modally. Most of these checks use `MessageBoxButton.OK`, reset `buttonInProgress` and return. The agreement check uses `OKCancel` and branches on `msgBox.DialogResult == true`. The activation and deactivation pages in the License area use the same dialog. There the text often comes from `_actProc.GetErrorMessageString()`, so its length is whatever the activation process returns. That open-ended text is the likely source of the clipping: the current dialog has no way to scroll.

I plan to use a dialog variant in the `GrapeCity.Installers.Ultimate.Controls` namespace, `DTIMessageBoxWithScrollBar`. It takes the same constructor arguments (heading, message, `MessageBoxButton`), so each call site only changes its type name and needs a `using` for that namespace. I could instead give the existing `DTIMessageBox` a scroll area. A separate type keeps the old dialog's layout untouched for any caller I have not moved yet. It also means the switch can be made on purpose and checked screen by screen. A few files will no longer need `using GrapeCity.Installers.Ultimate.Windows`; that import was probably only there for the old dialog, so I should confirm nothing else still needs it before dropping it. I still need to search the whole project for remaining `DTIMessageBox` uses, so that no dialog is left that can still clip.

The agreement check depends on the new dialog setting `DialogResult` the same way, with OK giving true and Cancel or close not giving true. Otherwise the flow after that check changes silently. The places where `buttonInProgress` is reset before `ShowDialog` or after it must stay as they are. The deactivation path calls `Application.Current.Shutdown()` or `Environment.Exit(0)` after the dialog, so it must keep blocking until the user dismisses it. Short messages, such as the product-selection warning, should still look normal, with no stray scrollbar and no oversized window.

A test should show the dialog with a very long message and check that all of it can be reached by scrolling, with the buttons still visible. It should also check that a one-line message does not show a scrollbar. Finally, it should confirm that the agreement prompt returns true for OK and not true for Cancel, so the agreement branch behaves as before.